The two duplicate-document checks that look up an existing document by its original number, ZnajdzWgNrOryg, wrap the result in a needless explicit cast to DbRetUni. The aim is tidier, more readable import code whose behaviour, including the "already exists" error, stays exactly as it is.

In both places where a pre-document is matched against existing documents by NumerZewnetrzny, type and Sub.MagazynId, the result of ZnajdzWgNrOryg is cast to DbRetUni. The first assigns to znalezionyDok in the branch whose condition covers MM among other document types, and the second is a var declaration that is then checked for null and whose Value goes into the "Istnieje już taki dokument na tym magazynie" exception. The cast only makes sense if the method does not already return DbRetUni. It probably does, so the cast is noise. I still need to confirm the declared return type, because if it were a base type the cast would be doing real narrowing and dropping it would break compilation or change what var infers.

If the return type matches, removing the cast keeps znalezionyDok typed as DbRetUni. The null check and .Value access stay the same, and a null result still passes through unchanged. A related cleanup elsewhere inlines the dok.Pozycje temporary into the call to Dodaj. No test should change beyond confirming that a duplicate still throws and a new number still imports.